The frontend registers handlers for SIGTERM, SIGINT and SIGHUP so that a Docker stop, a systemd stop, Ctrl+C or a terminal hangup logs the signal and runs the graceful shutdown. Those handlers are not reliable: after the process has run a while, a signal can skip the shutdown and the log message entirely. Every one of these signals should always trigger the logged graceful shutdown, however long the frontend has been running.

Right now the code calls PosixSignalRegistration.Create three times, for SIGTERM, SIGINT and SIGHUP, and throws away each return value. That return value is what keeps the handler registered. With no reference left, the garbage collector can reclaim it, and finalizing it unregisters the handler. So the handlers work early on and then silently stop once a collection runs. Each handler logs the signal, waits up to five seconds for GracefulShutdownAsync and sets ctx.Cancel. After the registration is collected, none of that happens and the runtime's default handling takes over. That explains why the failure shows up only sometimes.

The fix is to keep the registrations reachable for the life of the process. A local variable is not enough because this setup code probably returns long before the process ends. I'll hold all three in a static readonly List<PosixSignalRegistration> on Program, with a comment explaining why it exists. I won't dispose them, because they should last until exit.

I'm also adding a using for Terminal.Gui.Drivers. It is probably needed by other code in this file as part of the Terminal.Gui API update that touches the windows, and that still needs checking. A test should force a full GC (GC.Collect plus WaitForPendingFinalizers), then send SIGTERM to the process and assert that "SIGTERM received" is logged and the graceful shutdown runs.